The lookup methods in the search client, such as those for exchanges, countries, states, currencies, file codes, tags, classifications and GovCorp contributors, each cast the response to its typed enumerable. They store that cast in a temporary local and return it on the next line. The extra step adds nothing and makes a lot of near-identical methods longer and noisier to read. We want each method to return the cast response directly. Behaviour, signatures and the cast-failure semantics described in the existing comment must stay exactly as they are. The same tidy-up is wanted in the sibling search client so the two read consistently.

Each lookup method in this class follows the same shape. It builds a relative uri, awaits `this.ExecuteAsync<T>(uri, "GET", false, null, null, cancellationToken, progress)` into `response`, and casts `response` to `IDssEnumerable<T>`. That cast goes into a local called `result`, which is returned on the next line. The pattern covers `HistoricalLookupEntry`, `GicsIndustryClassification`, `Exchange`, `Country`, `State`, `Currency`, `FileCode`, `TAG`, `TrBusinessClassification` and `GovCorpContributor`. The `result` local has no other use. It is written once and read once.

Nothing is broken here. The need is readability. With this many near-identical methods, every extra line is one more place a reader has to check for something different, and there is nothing different to find. Returning the cast expression directly makes the methods shorter and makes it obvious that the cast is the whole post-processing step. I'm keeping `response` as a named local, not folding the await into the return. That keeps the call to `ExecuteAsync` on its own line and leaves the existing comments above it ("execute the uri", "Execute the operation and return the results") still describing a distinct statement. Collapsing further would also move the explicit cast onto an awaited expression, and the payoff is marginal.

The main thing to get right is that semantics don't shift. An explicit reference cast on a return expression behaves exactly like the same cast assigned to a local. It still throws `InvalidCastException` when `ExecuteAsync` yields something that doesn't implement `IDssEnumerable`, and it still passes through a null response. So the comment in the historical lookup method stays accurate as written. It says the element type in the cast must match the `ExecuteAsync` type argument, and I have to keep each cast's generic argument identical to the one in its own `ExecuteAsync` call. Mixing up a type name while editing ten similar methods is the realistic mistake. It would compile, because the cast is explicit, and then fail at runtime, so each one needs a careful eye.

The same pattern exists in the other search client. There the methods cast `result` into a local named `resultSet` and return it, for `GovCorpAssetStatus`, `FuturesAndOptionsExchange`, `GovCorpSubGroup` and the methods that follow. That file gets the same treatment so both clients read the same way. Its style differs: fully qualified `ValvaTo.Select.Core.RestApi.IDssEnumerable` and named arguments for the token and progress. I'll leave those differences alone and only drop the intermediate local, so the change stays narrowly scoped. Whether any further methods in either file use the same temporary still needs a look before I call it done.

Public signatures, return types, the uris and the `ExecuteAsync` arguments are untouched, so callers and any interface these methods implement need no changes. There is no new behaviour to document.

For tests, existing coverage of these lookups should pass unchanged, and I'd expect it to. What's worth pinning down is the cast contract, per method where practical. When `ExecuteAsync` returns a sequence implementing `IDssEnumerable<T>`, the method returns that same instance, not a copy. When it returns a sequence that doesn't implement the interface, the method surfaces `InvalidCastException` from the awaited task. A test that asserts reference identity of the returned object guards against someone later inserting a materialising step by accident.